The coins shop in the lobby cannot be used to buy coins. Its buttons show no coin amounts and do not start a purchase, and on Windows the store falls back to the iOS product table. Each button should show and buy its product's coins.

Today Billing picks its product table with `Config.OS == "android"`. Both `getNumCoinsByProduct` and `getProductIDByIndex` use `PRICES` only on Android and `PRICES_IOS` everywhere else, so a Windows build reads the iOS table. `getNumCoinsByProduct` is also private, so the shop panel cannot ask it for a button's label. The panel needs to walk the products by index, label each button with that product's coin count, and wire a click to `purchaseCoins`. That only works if index lookup and coin lookup read the same table the panel counts over, which is `PRICES`.

So I make `getNumCoinsByProduct` public and treat "windows" like "android" in both lookups. I keep the two conditions identical so a label can never come from a different table than its product ID. I am not adding a separate Windows table. Whether the iOS table has as many entries as `PRICES` still needs a look, since the panel loops over `PRICES.Count`.

The lobby also has to activate the CoinsPanel parent when it shows the shop, so that its close image can hide it again. A test should build the panel and check that button 1 reads "25". Clicking it should credit nothing until the store pays, and then add 25 to both the model and the server balance.